Simulated touches on list rows can miss or get blocked wrongly. The hit check for a touch aims at the object's pivot, but a row's tappable box may not sit over its pivot. Touches should be checked at the middle of what the player actually taps, so list rows respond correctly.

Right now TopmostAt casts a ray forward along z toward the object's transform.position, starting 100000 units in front of it. It returns the object itself unless some collider in front of that point belongs to an unrelated object. That works while the pivot lies inside the object's collider. ListPrefab rows are about to be placed at an x of 320 and offset by a TOP value of 150. That probably means a row's pivot and its visible, tappable area no longer line up. A touch aimed at the pivot can then land on the dialog background or the tutorial mask, or on nothing that belongs to the row.

The fix is to aim at the middle of the object's BoxCollider, using transform.TransformPoint(box.center) so that scale and rotation are included. If there is no BoxCollider, the check falls back to the position. I'm not trying to handle every collider type, because the tappable objects here probably use boxes. A test should place a row whose box center is offset from its pivot, with a blocking collider over the pivot only, and check that TopmostAt returns the row.